In the missiontext typing script, the field that throttles the typing "talk" sound has the unclear name `timert`. Its purpose isn't obvious when reading the code. It should have a name that says what it times, so the sound throttling is easier to follow and maintain. Behavior must stay exactly the same.

The float `timert` starts at 1. Each frame while `done` is false, it grows by `Time.deltaTime`. When a character is typed and the timer is above 0.1, the script plays a random talk sound through `bussounds.main.PlaySound` and resets the timer to 0. Its only job is to limit talk sounds to one per 0.1 s, but the name `timert` doesn't say that. I'm renaming it to `talkTimer`, which ties it to the talk sound it gates.

The rename covers the declaration, the per-frame increment, the threshold check and the reset. The starting value of 1 stays, so the first typed character still plays a sound right away. The 0.1 threshold and the `Random.Range(5,9)` call don't change. The field is private to this MonoBehaviour, so no other file should refer to it, but a quick project search is worth doing. Because behavior doesn't change, the useful check is that the script compiles and the talk sounds still play at the same rate.